In the library-menu self-test, the variable that holds the path of the report file is named `received`. That name reads like received data and hides that it is the file path the progress report gets written to. I want it renamed so the self-test is easier to read and maintain, with no change in behaviour.

Right now the self-test builds `Path.Combine(folder, "library-menu-report.txt")` and stores it in a local called `received`. It then copies the existing report lines into `nowReport`, appends "clicking_library=STARTED", and writes the array to that path before invoking the library button through its automation peer. The name `received` suggests something that came back from the button click, not the destination of a report. Anyone reading the timing and invoke code that follows could easily misread what the variable holds.

The fix is a plain rename to `reportPath`, which matches the literal file name. I'm not restructuring how the report array is built, because the goal is readability only. I need to update every use of the local, including any further down in the method past the `File.WriteAllLines` call, so it still compiles. Behaviour should stay identical: same file, same contents. Running the existing self-test and checking that it still writes the same report is enough to confirm that.